Several scripts use vague local names such as obj, tV, caseVariable and hashedString, which make loops and lookups harder to read. In the store UI's coin product loop, the created item should be named for what it is, with no redundant cast. Behaviour must stay unchanged.

In the coin products loop of StoreUIManager, each pass creates an instance of productPrefab under grid.transform. It adds that instance to coinProducts if it is not already there, copies the prefab's local rotation, names it with the index and prefab name, calls SetCoin on its StoreProductNode, and activates it. The local is called obj, which says nothing about its role. It is also cast to GameObject even though Custom.CreateObject probably already returns a GameObject. I need to check that return type before I drop the cast, or the code will stop compiling. I will rename the local to productObj and leave the logic, the Debug.Log line and the loop bounds exactly as they are.

This belongs with the same naming pass in other scripts: tV becomes trackObj in TrackDB, caseVariable becomes errorIndex in Strings, and the redundant ind copy goes away in TrackObj. No new test is needed. The store grid should still populate, name and activate one node per entry in StoreManager.Instance.products, as it does now.